The HADDMS import handler file imports several namespaces it probably no longer needs: the VX logic database export, the data exchange service, and the transfer data namespaces, including the HADDMS standard. I want them gone so its real dependencies are clear, with no change in behaviour.

The file sits in the HADDMS ImportHandlers namespace and opens namespaces from many projects. As far as I can tell, it uses nothing from TORLATIX.App.ValvaRia.VX.LOGIC.Database.Export, TORLATIX.ValvaRia.DataExchange.Service, TORLATIX.ValvaRia.TransferData or TORLATIX.ValvaRia.TransferData.Standards.HADDMS, though I still need to confirm that. Unused imports like these make the handler look tied to the transfer-data layer and the export code. They also bring more type names into scope, which can make simple names ambiguous. The same kind of clash is why the OSD timer helper now has to spell out System.Windows.Forms.Timer. I am dropping only those four directives and keeping the MQMessaging, EF, GIS, infrastructure and common-handlers imports. I am not adding aliases or fully qualifying names in this file.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method is easy to miss, because nothing names the namespace at the call site. So the check is that the solution still builds with no new errors and no newly ambiguous references. The existing HADDMS import tests should pass unchanged, since no logic changes.